The media codec classes, including VitecMPEG2Video, still sit in the TORVOTEC.Media namespace. The codec interfaces they implement and the capture-device type now live in PT.Media. The library therefore exposes two namespaces for one set of types, and the codec classes cannot bind to the interfaces they claim to implement. Every codec class should live in PT.Media and implement the PT.Media interfaces, so that callers find all codec types under one name. Each codec's behaviour and values must stay exactly as they are, including its format, bitrate limits and obsolete members.

VitecMPEG2Video is declared inside Namespace TORVOTEC.Media. Six Implements clauses name their interface member by full path: TORVOTEC.Media.IVideoCodec.Format, Bitrate, BitrateMaximum, BitrateMinimum, FrameRate and Codecs. The Format property's return type is also written as TORVOTEC.Media.VideoFormat. ICodec, IVideoCodec, IAudioCodec and ICodecInternal are now defined under PT.Media, so those fully qualified references point at a namespace that no longer holds the interfaces. The same mismatch exists in WebMVideo and VorbisAudio, so this is one rename across the codec classes, not a local fix.

I could drop the qualifier and write Implements IVideoCodec.Format. That would work once the class is inside PT.Media, since the Implements clause at the top of the class already uses bare IVideoCodec and ICodecInternal. I could also add an Imports alias so TORVOTEC.Media maps to the new name. An alias keeps the old name alive, though, which is exactly the split the task wants gone. Dropping the qualifiers mixes two edits into what should be a mechanical rename. So I change the namespace declaration and swap TORVOTEC for PT in every qualified reference, keeping the existing style, and do the same in the sibling codec files.

Some lines need no edit, and I should confirm they still compile. The Get body returns Media.VideoFormat.VitecMPEG2, a partially qualified name. Inside PT.Media, Media should resolve to PT.Media, the same way it resolved to TORVOTEC.Media before. The ComClass attribute keeps its ClassId, InterfaceId and EventsId constants. The COM-visible type name, and probably the ProgID, follows the namespace, though. Any COM client or registration script that refers to the old name needs a look. The obsolete private FrameRate and Codecs members keep their bodies: FrameRate still backs onto a field defaulting to 29.97, and Codecs still returns Nothing. Any other project code or Imports statement that still names TORVOTEC.Media also has to move.

A test should pin down the move itself. VitecMPEG2Video's full type name should be PT.Media.VitecMPEG2Video, and the type should be assignable to PT.Media.IVideoCodec and PT.Media.ICodec. Behaviour should be unchanged: Format returns VideoFormat.VitecMPEG2, BitrateMaximum is 8000 and BitrateMinimum is 300. Reading FrameRate through the interface should give 29.97 and Codecs should give Nothing. The same shape of check should apply to WebMVideo and VorbisAudio, so that a missed qualifier fails the build or the test.